In OpenRasterDataset, the workspace factory is created into an untyped `object` variable and cast on the next line. The extra variable adds noise and does nothing. Tidy this so the factory is created and typed in one step. Behaviour must stay exactly the same.

Right now OpenRasterDataset gets the FileGDBWorkspaceFactoryClass type and calls Activator.CreateInstance into a local `obj`. It casts that to IWorkspaceFactory2 on the following line, and `obj` is never used again. Putting the cast directly around the Activator.CreateInstance call removes the throwaway variable without changing anything. The cast still runs at the same point, and a failed cast still throws an InvalidCastException, as before. I keep the typeof-plus-Activator pattern and don't switch to `new FileGDBWorkspaceFactoryClass()`, because that would change how the factory is made, and this is meant to be a readability cleanup only.

The comment below the creation stays correct: opening the workspace with OpenFromFile still happens outside the try block, so a bad path still throws to the caller. No other code has to change. A test only needs to confirm the method still opens a known raster in a file geodatabase and still throws on a bad workspace path.